Expense and advance claim attachments are named only by the upload time to the second, so two files uploaded in the same second get the same name and one can overwrite the other. Separately, the workflow status stepper for an advance claim fails when the advance type contains an apostrophe. Attachment names need to be unique, and the stepper needs to work for any advance type text.

When a file is posted, the controller builds GeneratedUniqueFileName from DateTime.Now formatted as "yyyyMMddHHmmss" plus the original extension, and stores it in AttachmentName. Despite the variable name, this is unique only per second, so concurrent users, or a quick double submit, produce the same name. I append an underscore and a Guid in "N" format after the timestamp. Keeping the timestamp keeps names sortable and readable, and the Guid removes the collision without needing to check whether the file exists or retry. The extension still goes at the end, so anything that reads it off the name should keep working. Code that parses stored attachment names probably only treats them as opaque, but that still needs a look.

The stepper action builds whereCondition by concatenating objDataResult.AdvanceType between single quotes. Any apostrophe in that text ends the literal early and breaks the condition passed to GetWorkFlowStatusStepper. I wrap the value in Convert.ToString and double each single quote. EmployeeId and Amount stay unchanged. A test should cover an advance type that contains an apostrophe and check that the stepper returns that claim's status, and should check that two uploads in the same second get different names.